When the succession link edit dialog is closing with unsaved changes and the user answers Yes to save, the dialog closes even if the edited link condition is invalid. It should save and close only when the link is valid. Otherwise it should stay open so the user can fix the condition, instead of leaving an invalid link in place.

In the closing handler I first clear focus so that pending text box bindings commit their values. Then I compare m_ProgramSuccessionLink with m_ProgramSuccessionLinkOriginal, and if they differ I ask with a Yes/No/Cancel box. On Yes I set m_ConditionChanged to true, call ApplyModifiedValues and let the close go on. Nothing checks whether the condition is valid at that point, so an invalid link gets applied and the window closes. The dialog already has GetConditionValidationMessage, which returns null when the condition is valid. I'll call it right after ApplyModifiedValues. If it returns a message, I reset m_ConditionChanged to false and set _E.Cancel so the window stays open.

It is worth checking that ApplyModifiedValues does nothing that can't be reverted on an invalid link. Probably it only writes back into the clone. I'll also update the comment to match.

Tests should pin down three things: Yes with an invalid condition keeps the window open and leaves m_ConditionChanged false. Yes with a valid condition still closes. No and Cancel behave as before.